In the remittance header controller, the "waiting" dialog (g_frm_PE_Esperando) is never actually created when closing a document, and it is never cleared after being closed. Those statements are disabled, with comments saying they are declared in another partial file. The same happens in the other parts of the controller, including the loaded header model and the line and accumulated lists. The wait dialog and the remittance data should work again: the dialog should show while the background work runs and be released when it finishes.

In this part of the partial class, every statement that assigns g_frm_PE_Esperando is wrapped in an #if false block. That covers creating the PE_Esperando form with the "closing document" message in the document-closing routine, and setting the field to null after Close() in all three places where this part closes the form, including the document-closing routine's error handler. Each block carries a comment saying the field is declared in P_RemesaCabecera_Controladora.11.cs, "the copy that is compiled". So today the field is probably never given a dialog in this path, and the later null checks simply skip Close(). Even if an earlier dialog is closed, the field keeps pointing at the disposed form instead of being cleared.

The comment is about where the field is declared, but these lines are assignments, not declarations, so excluding them is wrong. The fix is to delete the guards and the misleading comments and leave the statements live. I won't add new fields. The same pattern shows up in the sibling partial files for saving, deleting, the Cuaderno19 generation, and the model and list assignments (g_mdl_INTERNO_COM_RemesasCabecera_Modelo, g_lst_INTERNO_COM_RemesasLinea_Listado_Modelo, g_lst_INTERNO_COM_RemesasAcumulados_Listado_Modelo). Those need the same treatment, including the return statements that are currently excluded. I still need to confirm that each field has exactly one declaration across the partials. A test should check that the wait dialog exists while the worker runs, and that the field is null after both normal completion and an exception.